Several scripts carry unclear or misspelled local and field names. In TakeHP the damage popup's scale factor is just called `a`. These names should be made descriptive so the code reads clearly, with no change in behaviour.

In TakeHP, when the damage effect is spawned, I parent it to this object and zero its local position. I then divide Percent by 100 into a float named `a` and use it for both axes of localScale. The name says nothing about its purpose. I am renaming it to Scale so it matches what it feeds into. I am keeping the float cast and the division as they are, so the integer division problem stays avoided. Extracting a helper for this would be overkill for a single use.

This is part of a wider naming cleanup. EnemmyMask becomes EnemyMask in DamageManager, MaxDistaceDelta becomes MaxDistanceDelta in Dragonball, and several locals in EnemyAttacks get clearer names. A rename of a local only needs a recompile to confirm nothing else refers to the old name. There is no behaviour to test beyond checking that the popup still scales the same for a given Percent.